When a scout observes a player again after that player has moved to another team, the observation is lost. The existing report is found, and its count and id are reused. But nothing is written, because the save only touches the row when the team still matches. Each player should keep one observation report. It should be rewritten with the new values whatever team he is on now, so repeat observations accumulate instead of silently vanishing.

In PersisterUnRapportDObservation, the existing report is looked up in DYN_rapport_observer by joueur_id alone, reading its id and nb. The UPDATE that follows then filters on joueur_id AND equipe_id. If the player has since moved to another team, the row found belongs to his old team. The UPDATE matches nothing, yet nb and Id have already been taken from that row, so the caller believes the report was saved. The two statements disagree about which row they mean.

I could add equipe_id to the SELECT so both filter the same way. That would create a second report per player after a transfer, and the wanted behaviour is one report per player. Instead I make the UPDATE target the exact row the SELECT found, WHERE id = rs.Id. The equipe_id column's value after the rewrite still needs a check. The stale comment describing the mismatch should be replaced. Lookups by player and team probably need revisiting too: the test now reads back with RechercherLeRapportDunJoueur(7) and no team argument, so that method's signature and callers need a look. The test should persist a report for team 10, then another for the same player under team 11. It should then assert that the reread report keeps the first id, that Nb is 2, and that NiveauJoueur holds the new value.